The guard equipment screen uses vague local names such as `trans` and `comp` for the slot's "Add" hint and the spawned item's control. The hero equipment screen uses the clearer names `addBtn` for the same hint, and that file is getting its own naming cleanup. The guard screen should read the same way. Behaviour must not change: same hint visibility, same item setup, same disabled collider.

In the slot refresh loop, the child found under `"Add"` is held in `trans`. It is hidden when `GetGuardEquipmentBySlotIndex` returns nothing for that slot and shown otherwise. `SetEquipment` spawns `_equipment_show_obj` into the slot and keeps its `BagItemControl` as `comp`. It calls `Setup` with `EquipmentItemShowType.Change`, turns the `BoxCollider` off so taps reach the slot, and stores the object in `_equipments`. Both names describe the type and not the role. `TeamInfoControl` already calls the equivalent hint `addBtn`, so I'll use `addBtn` here too, for symmetry. I'll use `ctrl` for the bag item control.

This is a rename inside each method only, so no other file needs to change. I'll keep the `if`/`else` around `SetActive` as it is instead of folding it into one expression. That keeps the change a pure rename. A fold would also stop matching the shape of the hero screen. I need to check that each use of the old names is replaced, including the collider line after the comment, and that no outer member is already called `addBtn` or `ctrl`. A test would assert the existing behaviour: the hint is inactive when no guard equipment fits and active when some does, and a placed item has its collider disabled.